The upload test for object data files covers only files held in memory: one large attachment sent ahead in fragments and one small note. Files that reference a local file on disk without loading it into memory are not tested, yet callers rely on them for big attachments. The test should upload such a file next to the others and check that its exact bytes come back on download.

Today ObjectDataFilesAreUploadedAndDownloaded builds a 40000-byte array as the "attachment" and a small text "note". It uploads both through EwObjectsManager.ObjectUploadData, checks that the caller's attachment still holds the same RawData, then downloads both and compares bytes and mime. No file created with NamedDataFile.FromFileWithoutLoading goes through this path. I want the test to cover it too, because a local file not loaded into memory takes a different route to its data, and the fragmenting step probably has to read it from disk rather than from RawData. That route needs end-to-end coverage. I am only changing the test, not the upload code.

I write a temp file from Path.GetTempFileName with bytes that differ from the attachment's, the bitwise complement of each byte. That way a mix-up between the two large files shows up as a mismatch. It is the same length, so it is also over 16 KB and gets sent in fragments. I upload it as "local" with the other two, delete the temp file right after the upload, then download "attachment", "local" and "note" and check that "local" comes back byte-for-byte. Deleting the file before the download also shows that the stored data does not depend on the local file still existing. I also update the opening comment so it says both kinds of large file are sent in fragments.